Event type references to `clsTFEnums.EventTypeID` are inconsistent across forms. The equipment screen's change-location and drop-equipment actions use names that differ from those the shared location-event dialog checks. Screens should agree on one set of event type names, so the dialog titles and saved events match.

Today the equipment form opens `frmLocationEvent` with `EventTypeID.LocationChange` for a location change and `EventTypeID.ConfirmDropDestination` for a drop. The other screens each use their own names for the same ideas: `ChangeLocation` in the driver form, `ChangeLocationEvent` and `DropEquipmentEvent` in the dialog's Select Case, and `LoadNote`, `NoteAsoc`, `LoadTrack`, `LoadTrackingUpdate` for notes and tracking. That mix probably means the equipment values do not hit the dialog's "Change Location Event" or "Drop Equipment Event" titles and fall to the generic title. It may also mean they do not compile against a single enum.

I am moving every caller onto one vocabulary rather than keeping aliases that would keep the drift alive. Here that is `LocationUpdate` and `EquipmentDropped`, and elsewhere `Note`, `Tracking` and `Dispatched`. The enum itself still needs a look, to confirm that these members carry the IDs the server already stores. A test should check that each equipment action gets the matching dialog title.